The expanded container cannot show a preview because the code that turns a recalled payload into a preview pane is missing, so the UI project does not build. Two calls also pass named arguments that the methods they call probably no longer accept. Every format needs a proper pane: editable plain text and rich text, the HTML editor, pictures with their edit buttons, GIF, SVG, PDF, URL and file lists, audio, and a MIDI page grid tied to the current session. An empty payload or a failed load should show a short note in the pane, not crash.

`CreateOrRefreshContainer` recalls the newest payload for a format and then calls `cc.ShowPreview(MakePreview(pl))`, even when the recall failed and `pl` is null. Nothing builds that preview yet, so the pane has no content and the call does not compile. Two nearby calls also use argument names that probably do not match their methods. The edit-apply path passes `canModifyHistory:`, and the recall passes `highlight: false`. From the intent I expect the parameters are now `force` and `copyToClipboard`, so I will check both signatures and rename the arguments to match.

I will build one factory that takes the payload and switches on its upper-cased `FormatTag`. Lower-case tags then work, and a null tag falls through to the default. A null payload or null `Bytes` returns a plain "(nothing to show)" `TextBlock`, so `ShowPreview` always gets a pane. The display name is the file name when `FilePath` is set and the format tag otherwise.

I could reuse the generic `TextPreview` for TXT and RTF, but the notepad toolbars and Apply probably work on a raw `TextBox` and a raw `RichTextBox`, and the dirty check reads each control's `Tag`. For TXT the `Tag` holds the loaded text, so `IsPaneEditableDirty` can compare against it. For RTF I load the bytes as RTF, run `RtfFidelity.Restore` over the document, and set `Tag = false` so the pane starts clean. HTML goes to `HtmlEditPreview`, editable only when the expanded container's format is Html. PNG, BMP and JPEG load into an `ImagePreview`, and GIF goes through `BuildAnimatedGif`; both are wrapped by `WrapEditableImage` for the Edit and New Pg buttons. SVG and PDF use their existing builders, and URL and FILECOLLECTION use their grid previews. WAV and MP3 return an empty `AudioPreview`, because their tiles come from the sheet or the recall db and not from these bytes. Any other tag falls back to `TextPreview`. The whole switch sits in a try/catch that logs the failure and returns a wrapped `TextBlock` with the message.

MIDI needs a separate builder, because `MidiGroupPreview` only works once its hooks are set: the db, the current session from `SessionBox`, delete by clip id, and saving rendered WAV into pages. The collection title is keyed by the bare session. Category and summary come from the session's newest MIDI row, which I find by searching `GetRecent("MIDI", 10000)` for a case-insensitive session match. Updating stores the title only when the session is non-empty and the title is not blank. It then writes category and summary through `UpdateMidiCollectionMetadata(null, c, s)`, which treats empty values as "keep what is stored". I also wire `PageChanged` to `SyncMidiPageToSct`, and `GeneratePage` to `GenerateMidiPage` using the grid's `ConsumePreviewFlag()`.

Other pieces have to exist or arrive alongside: `UpdateMidiCollectionMetadata`, `WrapEditableImage`, `BuildAnimatedGif`, `BuildSvgView`, `MakeSvgEditButtons`, `BuildPdfView`, `SyncMidiPageToSct`, `GenerateMidiPage` and `SaveRenderedWavToFenvetiaPages`. Each still needs a look to confirm its signature. Separately, `FormatColors` keeps its own copy of the colour table that `GridButton.ColourForFormat` already has, so I will have it call that method instead of repeating the table.

Tests should cover these cases:
- A null payload and a payload with null bytes both give a `TextBlock`.
- A TXT payload gives a `TextBox` whose `Tag` equals its text.
- An RTF payload gives a `RichTextBox` with `Tag` false.
- A lower-case "txt" tag takes the TXT branch.
- An unknown tag gives a `TextPreview`.
- Bytes that break the RTF load give the error `TextBlock`, not an exception.
- The MIDI collection metadata hook ignores rows from other sessions.